When a script's settings come from config, only fields and properties of the exact type the reader produces get set. A field typed byte, char or decimal, or a property typed short, is not filled in even though its value is in the config, so such members keep their defaults or the setup fails. Scripts should be able to use these member types, taking the value from config like int, float and string members do.

The member setters group type codes and hand each group one value: String and Char get Value.String, Single, Double and Decimal get Value.Float, and the integer codes from SByte up to UInt32 get Value.Int. That value goes straight into FieldInfo.SetValue or PropertyInfo.SetValue. Reflection does not narrow or convert, so a boxed int cannot go into a byte or short member, a string cannot go into a char, and a float cannot go into a decimal. Only the exact matches, int, float and string, work, along with the widening of a float into a double. I want to keep the grouping and convert the value to the member's type (probably the local `type`) with System.Convert.ChangeType before setting it. That is much smaller than one case per type code. Both the field path and the property path need the same fix in all three groups.

There are edge cases. Converting a string to char probably only works for a one-character string. An int outside the range of a narrow type probably throws now instead of being stored wrong. I am not adding guards for those. The test should extend the existing TunedWidget case with a byte field, a char field, a decimal field and a short property, each filled from a value element in the config, and assert 7, 'A', 2.5m and 4. The existing checks stay, including that the speed attribute does not set anything.